The activity message contracts in the RALSAVO namespace do not build. Every member attribute is written as `global::ProtoMember(...)`, and the compiler cannot find a type by that name in the global namespace. This covers the activity response, ACSActionNoti, ACSActItemReq and ACSActItemResp. The attributes must resolve to protobuf-net's member attribute. Field numbers, names and data formats must not change, because they have to keep matching the sender's definition. Until this is fixed, the project does not compile and none of these messages can be sent or read.

Each property in these classes has a member attribute that gives the field number, the wire name, whether it is required, and the DataFormat. For nErrorCode the DataFormat is ZigZag. For the enums and ints it is TwosComplement. For the string and the ItemBase list it is Default. The DataFormat argument is already written as `global::ProtoBuf.DataFormat.X`. The attribute name itself, though, is `global::ProtoMember`. An alias-qualified name with `global::` is looked up from the root namespace only, and using directives do not apply to it. protobuf-net's attribute lives in ProtoBuf, so `global::ProtoMember` binds to nothing and every one of these lines is an error.

The fix is to write the full `global::ProtoBuf.ProtoMember` on each attribute. This matches how DataFormat is already spelled on the same lines. It also matches the new message classes being added next to these, such as ACSRaffleLuckyScoreResp, RLSTLGetLotResp, RLSTLRefreshResp and CHSListenAnchorResp, which spell out `global::ProtoBuf.` on every protobuf-net attribute and interface. I could instead drop the `global::` prefix and rely on a using directive for ProtoBuf. That would make this file behave differently from its neighbours. It would also depend on no other ProtoMember type being in scope. Spelling out the namespace avoids both problems and keeps the files consistent.

I am only changing the attribute's type name. Each argument stays exactly as it is: the field numbers 1 to 13 on the first response, 1 to 11 on ACSActionNoti, 1 to 3 on ACSActItemReq and 1 to 5 on ACSActItemResp, the Name strings, the IsRequired flags, and each DataFormat. The doc comments say why this matters. Field numbers identify fields on the wire, and a mismatch in integer format, ZigZag against TwosComplement, makes a value decode wrong. A negative TwosComplement int also takes ten bytes. The repeated members have no IsRequired argument, and they stay that way: destIDList, the message string list in ACSActionNoti, and prizeList.

I am leaving some unqualified names alone, such as `IExtensible`, `INoti`, `IReq` and `IResp` in the base lists. They are not alias-qualified, so using directives can resolve them. Whether the file has those directives still needs a look once it compiles, because it may turn up the next error. The Specified, ShouldSerialize and Reset members behave the same whichever way the attribute is written, so they need no change. The same mistake probably appears in other generated message files in the project. I should search for `global::ProtoMember(` and `global::ProtoContract` across the project and fix every match the same way.

The edge cases all concern keeping runtime behaviour the same. The nullable backing fields mean an unset field is left out on serialize, and it reads back as its default. For example, actType reads as enmActivityType_None, actNewStatus reads as enmActPrizeStatus_NULL, and the ints read as 0. A list that was never filled serializes as absent and reads back as empty. None of this depends on how the attribute is named, but the tests should confirm it now that the attributes actually bind.

A test should pin down the following. First, the project compiles. Second, a reflection check confirms that each property carries ProtoBuf.ProtoMemberAttribute with the expected tag and DataFormat. Third, round trips through the serializer work for each class: with every field set, with none set, and with a negative nErrorCode. The negative nErrorCode case checks that ZigZag encoding keeps the payload short and decodes the right value. Finally, a test should confirm that a field left unset comes back with its Specified flag false.